When the two angle values of a loaded element sit on either side of the ±180° boundary, for example 179 and -179, they are not treated as a near-equal pair. The element should get a plain rotation of about 180° instead of being handled as skewed.

The current check takes the raw difference of content.Values[2] and content.Values[3] and treats the pair as plain rotation only when that difference is under 10 degrees. It then averages the two. That works for 30 and 34, but 179 and -179 differ by 358, so the pair falls through to the other branch. Even if it passed, the arithmetic mean would be 0 rather than 180. The real cause is that angles are circular and the code compares them as linear numbers.

I want the signed angular difference, wrapped into the range -180 to 180. MathHelper.WrapAngle does this wrapping, but it works in radians, so I convert the difference to radians, wrap it, and convert back. The near-equal test then uses the absolute value of this skew. The rotation becomes the first angle plus half the skew, so the value moves in the short direction and the wrap case gives 180 (or its equivalent). A test should check that 30 and 34 still give 32 degrees, and that 179 and -179 give a 180-degree rotation with flip set to None.